When the player's armour drops below zero instead of landing exactly on zero, touching an enemy with lethal defense no longer kills the player. The death check should treat zero or negative armour as depleted, so lethal hits always end in death.

In the trigger handler for objects tagged "dusman", the death branch runs only when zirh equals exactly 0f and can minus the enemy's defense is at or below zero. The comment says the armour branch needs zirh above zero. If armour is ever pushed below zero, for example by a hit larger than the remaining armour or by float subtraction overshooting, then neither of those two branches matches. The player can then survive contact that should be fatal. An exact float comparison is fragile for a value that is changed by subtraction.

I'm changing the death condition to zirh <= 0f and updating the comment to match. That covers the negative case without clamping armour wherever it is written. The third branch, the one that spills damage into health, probably has the same exact-zero test and still needs a look. The goal is that every armour value falls into exactly one branch.

A test should set zirh to a small negative value and can at or below the enemy defense. It should confirm that the death branch runs and sets meftaic. It should also check that zirh at exactly zero still behaves as before.